The schedule overview tab view model no longer builds against the current shared services. The dialog and toast service methods now use different parameter names, and the view model still passes its dialog callbacks and toast durations under the old names. The reference to the device info service interface also no longer resolves to a single type. The shift confirm, accept and decline flows must keep working exactly as before: the same confirmation dialogs with the same callbacks, and the same short success toasts. The view model needs to compile cleanly again so the schedule feature can ship.

Today the schedule overview view model opens three two-button confirmation dialogs: one before submitting confirmed shifts, one before accepting a shift, and one before declining one. Each call passes a settings object plus three callbacks as named arguments, positiveButtonCommand, negativeButtonCommand and dialogClosedCommand. After a successful confirm, accept or decline it shows a toast through AppToastService.ShowToast with the success text, AnalyticsComponentName and a named duration argument set to ToastDuration.Short. These call sites no longer match the service signatures, which now name the callbacks buttonPositiveClickedAction, buttonNegativeClickedAction and closeAction, and the duration toastDuration. Other view models in the schedule area, such as the extra shift detail screen, are being moved to the same names, so this is one consistent rename rather than a one-off.

The build break has a second cause. The file needs IDeviceInfoService from MeltaVo.Core.Code.Common.Services.DeviceInfo, but some other namespace it imports probably now exposes a type with the same name, so the compiler reports an ambiguous reference. The extra shift detail view model runs into the same thing and resolves it the same way.

For the callbacks I keep named arguments and only change the names. Switching to positional arguments would also compile, but three callbacks with the same shape are easy to pass in the wrong order, and a swap would quietly run the accept task when the user cancels. With named arguments the compiler checks each mapping. I also considered adding overloads with the old names to the dialog and toast services. I reject that because it keeps two names for one thing and pulls the shared API away from the callers that have already moved. For the ambiguity, a single using alias that binds IDeviceInfoService to the DeviceInfo namespace is smaller and clearer than writing the fully qualified name at every use, and it leaves the rest of the file untouched.

The edge case to watch is the mapping itself. _submitConfirmTask, _acceptShiftTask and _declineShiftTask must land on the positive action. SubmitConfirmCancelClicked, OnShiftAcceptedAlertCancelled and OnShiftDeclinedAlertCancelled must land on the negative action. SubmitConfirmClosed, OnShiftAcceptedAlertClosed and OnShiftDeclinedAlertClosed must land on the close action. The decline flow shows its success toast in two branches, so both of those calls need the new duration name. Other files that call these services by name are probably being updated alongside this one, and whatever remains should still be checked.

Nothing else in the logic moves. The confirm flow still treats success with no error shift identifiers as a full success, updates the visible items and caches future shifts. The accept flow still sends event_auto_shift_accepted before its toast. The toasts keep ToastDuration.Short and the same component name. The dialog settings objects keep their texts, and the submit dialog keeps its checkbox text and don't-ask-again key.

A test should pin down that each dialog wires the right callback to each button. Invoking the negative or close action must never start a confirm, accept or decline. Each successful path should show exactly one toast with the expected text, AnalyticsComponentName and a short duration, including both decline branches. A mocked dialog service that records which delegate arrives under which parameter covers this well.